When a control's centre image is set to neither Zoom nor Tile, the centre brush is never created, and painting the centre passes a null brush to FillRectangle. Painting should instead skip the centre fill and leave that area empty, rather than failing.

In the painting code, the centre segment goes down one of two paths. If Zoom is set, the centre image is drawn directly. Otherwise the code fills rectangle c with MapReleasImgCeStyle. The existing comment says that brush is created only for Tile. With neither Zoom nor Tile it stays null, and dc.FillRectangle gets null, which in GDI+ throws. The same pattern shows up in a second painting routine further down, so both places need the same treatment.

I could create a fallback brush, or treat the no-mode case as Tile. But "neither" reads as a deliberate choice to draw no centre, so the simplest faithful fix is to guard each FillRectangle with a null check. I'll also update the comment to say the centre is left empty. The right image and disposal of dc still run as before. A test should paint with neither mode set and check that there is no exception, that the edges are drawn, and that Tile still fills the centre.